In the print variable list for a case with no beneficiary right, two checkbox variables have misspelled names: "KVersorungTodReihenfolge" and "KVersorgungTodAweichend". Form fields are matched by name, so these two names must be spelled correctly for the form to pick them up.

In the else branch for a missing beneficiary right, the code adds three checkbox variables. Each is a BT_DruckVarWert with value 0, Checkbox set to true and FormularfeldBleiben set to true, so each box stays unchecked and editable. Two of the names are misspelled: "KVersorungTodReihenfolge" is missing a "g", and "KVersorgungTodAweichend" is missing a "b". The names probably have to match the form field names exactly, so the misspelled ones would never bind to their fields. I correct both strings to "KVersorgungTodReihenfolge" and "KVersorgungTodAbweichend".

I still need to check the other branch of this if/else, and any template or field definitions, to confirm that the correct spelling is the one the forms actually use. If some template has the misspelled names baked in, that template must change too. A test should build the variable list with no beneficiary right and assert that both corrected names are present. It should also check that each has value 0, with Checkbox and FormularfeldBleiben both true.